Every call to the audio manager's shared-source registration must spell out the type, pause flag, volume, pitch and loop, even for the common case of a plain one-shot sound effect. This makes simple callers noisy and easy to get wrong. Callers should be able to give just the clip and the owning component and get a sensible one-shot sound effect.

Right now registerComponentInWbAudioSource requires clip, component, type, pause, volume, pitch and loop. Only the options after loop, starting with precedingClip, have defaults. According to its summary, volume, pitch and the component are applied on every call, while the rest only matter when the source is first created. The most frequent use is probably a one-shot SFX, so making every caller repeat the same five values adds clutter. I would rather give those parameters defaults than add a separate overload, because that keeps a single entry point and leaves existing positional calls compiling unchanged.

The defaults are SFX, pause false, volume 1, pitch 1 and loop false. With pause false, the sound keeps playing while the game is paused, and the doc comment has to say so, because a caller relying on the defaults might expect it to pause. Existing call sites that pass values explicitly are unaffected. A test should check that the two-argument call creates a non-looping SFX source at volume 1 and pitch 1.